Every output form's Generate method casts record.Data to object[] before indexing, so each field reads as (string)((object[])record.Data)[n]. This is noisy and repeated across many forms. Forms should be able to index the record data directly, with the same fields and layout as today.

Today each Generate override, including this one, which writes year, subgroup and description, takes record.Data and casts it to object[] before picking out items 0, 1 and 2. The cast is needed because Data is probably typed as a plain object on OutputRecord. The comment already says the data must be an object array of three strings, so the cast only restates a fact the code assumes. I'm dropping the inner cast everywhere and indexing record.Data directly, which means OutputRecord.Data itself has to become indexable, probably typed as object[]. That type change has to be checked. Any producer that assigns something other than an object array, or any consumer relying on Data being object, would then fail to compile, and that is better than a runtime cast failure.

I'm keeping the outer (string) cast, so a non-string item still fails at the same place as now. Column positions, widths and alignments stay exactly as they are. Other forms in the project that still cast need the same treatment. A test should check that the same record produces output identical to today's.